Callers that only have a plain string, such as user input, config values or test fixtures, cannot parse a remote path or append a child name without also supplying raw original bytes they do not have. Parsing should also accept loosely written input: "a//b/" should become "/a/b" and "/a/./b/../c" should become "/a/c". Input that climbs above the root must be refused with a readable reason rather than clamped. Callers need both of these to build correct paths from ordinary text.

The struct's parse and combine entry points take the original bytes as a second argument, so every text-only caller has to pass `default` themselves. There is already a hot-path check, `IsAlreadyNormal`, that recognises text needing no work. Past that check I need one place that actually rewrites the path. It splits on '/' dropping empty pieces, skips ".", and pops the previous segment for "..". It leads with a single '/', so relative text is read from the root and a trailing slash disappears.

I am adding thin overloads of `TryParse(text, out path, out error)` and `TryCombine(name, out child, out error)` that forward `default` for the bytes. This is better than making the bytes parameter optional, because `NotNullWhen(false)` on the error output and overload resolution stay clear. The normaliser reports failure through an out string instead of throwing. That way `TryParse` can hand the reason straight back and `Parse` can turn it into its exception. On failure it returns an empty string, and callers must check `failure` first. The parse path probably needs wiring to call it after `IsAlreadyNormal` says no; I still need to check that.

Segment tests use exact equality, so "..x" or "a.b" stay ordinary names. "/a/.." pops to nothing and yields "/", but "/a/../.." must fail. Empty input would normalise to "/", so the existing validation has to reject "" before this runs, along with backslashes and NUL. Tests should pin the normalised values, the refusals with a non-empty reason and `Root` as the output path, root-level combine, and that combine refuses "", separators, "." and "..".